Every time a `LinkResult` is created, callers must set `Links`, `Skipped` and `Checks`, even when there is nothing to report. Those properties already default to empty lists, so the defaults never apply. A result that stops early, or has nothing to note, should be able to leave them out. `Failures` must still always be stated.

On `LinkResult`, the properties `Links`, `Skipped` and `Checks` are marked `required` and also have an initializer of `[]`. In C#, `required` forces every object initializer to assign the member anyway, so the empty default is dead. Any path that ends before linking has to pass empty lists by hand just to compile. That is probably a validation failure, or a list whose IDs match no file. I will drop `required` from those three so the `[]` default applies.

I will keep `required` on `Failures`. Its doc says a non-empty list means the output isn't delivered, so whoever builds a result should have to say what failed, even if that is nothing. Validity probably depends on it. `OutputPath` is already optional. Existing initializers that set all four still compile. Call sites that pass empty lists could be trimmed, but that needs a look. A test should build a result with only `Failures` set and check that the other three are empty, not null.